The generated model validation for CertificateChainDepth clutters its bound comparisons with redundant explicit casts of the integer literals to long. The same pattern repeats across several model files. The checks should read as plain numeric comparisons and keep the same meaning, bounds and messages.

Right now the Validate methods compare CertificateChainDepth against (long)2147483647 for the upper bound and (long)1 for the lower bound. The property is a long, going by the comment in the other model. Both literals fit in an int, so C# promotes them to long implicitly in the comparison. The casts do nothing except make the generated code noisier than it needs to be. I'm removing the casts and leaving the comparison operators, the bounds, the ValidationResult messages and the _flagCertificateChainDepth guards as they are. Nothing should change in behaviour.

I'm not rewriting the bounds as long.MaxValue-style constants or int.MaxValue. That would change how the checks read compared with the error text, which states the numbers literally. The same cleanup applies to the sibling model that carries an identical pair of checks, and probably to other generated models with this pattern. Those still need a look. Tests should confirm behaviour is unchanged: 0 gives the "greater than or equal to 1" error, 2147483648 gives the "less than or equal to 2147483647" error, 1 and 2147483647 pass, and nothing is reported when the flag is unset.